The grid (通り芯) lines and their symbols are drawn through a separate `cad` Graphics, not the board's own drawing surface. They may never reach the board, or may ignore the board's current pan and zoom. They should draw onto the same board image as everything else, with its current translation and scale.

Today `maincad` declares its own `Dim cad As Graphics` field, and the grid-line routines such as `Toorisin_PenDraw12` draw through it. Per the doc comment I'm adding, the board's real Graphics is `iny`, which `GamenSaihyoji` takes from `main_bord`'s image with the translation and scale already applied. If `cad` is assigned elsewhere, it is a second Graphics with its own transform state, and the two can drift apart. If it is never assigned, the grid draws to nothing. I need to check where the field is assigned today. I turn `cad` into a read-only property that returns `iny`. That way every existing use keeps compiling and automatically follows whatever `GamenSaihyoji` sets up. The alternative is copying the transform into a second Graphics on each redraw, which is more work and can still drift out of sync.

Any code that assigns `cad` has to go, because the property has no setter. Any code that disposes `cad` would now dispose the board's Graphics, so I need to check for that too. In the same routine, the setup call `JuusinDeta()` becomes `tpg()`. I still need to check that `tpg` prepares what the grid pass uses before the `mh.LineCount = 0` early exit. The early exit itself stays as it is. A test should confirm that the grid lines appear on the board image and move correctly after panning and zooming.